The verification table comes back wrong. Every row carries the file data of the last document fetched rather than its own, so the verification output is meaningless whenever more than one document is returned. Rows whose file data cannot be found also fail with an ArgumentException instead of being left blank. On top of that, downloading a file to compute its hash leaves the local copy on disk. Each row should get the file details for its own document, missing data should show as empty, and no downloaded files should be left behind.

CompleteVerifTable receives IxsUlo and uses it as the lookup parameter for the select that follows the vas.wflsdis select. The select runs per row, but IxsUlo is a shared buffer that last held whatever id the earlier fetch loop read. So every row is filled with the last document's file data. The fix is to build the lookup parameter from the row's own IXS_ULO column with a fresh GString for each row. I keep the IxsUlo parameter in the signature so the call site stays untouched. The other option, reloading IxsUlo.Value each time, would work but keeps the shared buffer pattern that caused the bug.

In the branch where no file data is found, the blank fill sets A_FILE_ZIPPED to an empty string. That column is Int16, so DataRow throws an ArgumentException on every such row. DBNull.Value is the correct way to leave the column empty. The string columns can stay as "".

In the download path, DownloadStatic writes a local file and InitFileInfo hashes it. The file is then read into DownloadedData and never removed. Once it has been read, I delete finfo.FullFileName if it exists, guarded by File.Exists. The delete has to come after the FileStream block closes, otherwise it can hit a sharing violation. I'll update the comments to match.

Tests should cover three things. A result with two documents must give each row its own file data. A row without a match must come back with A_FILE_ZIPPED as DBNull and no exception. After a successful download, the local file must no longer exist.